The installer has several small but visible faults. A log line can crash when a message contains curly braces. Installation carries on after a DLL could not be released. The online dispensing check looks for the wrong executable. Declining the SQL Server 2019 upgrade still proceeds with installation. The 2019 cumulative update is also offered to newer SQL Server versions. Installing Management Studio marks the SQL setup as finished even when it was not. Each of these should behave correctly so installs stop partway less often and report honest state.

The message helpers YesNo, the exclamation-style YesNo variant, Info and Error, plus the SQL 2019 log line, all build a string and pass it to Log.Print as the first argument. Elsewhere Log.Print is called with a format and arguments, so it probably runs string.Format on its first parameter. The text here comes from string.Format with user-visible content and from exception messages. Paths, SQL instance names or exception text can contain a brace, and then the logging itself would throw. I'll pass a fixed format such as "ERROR: {0}" and hand the text in as an argument, so its content is never parsed. I'm doing the same for the YesNo result instead of calling res.ToString(). Wrapping everything in a try/catch would hide the problem rather than fix it.

In the DLL release loop, a failure in UvolniSoubor shows an Error telling the user to close programs and repeat the installation. The code then falls through to the File.Exists(dll) handling as if nothing happened. That contradicts the message. The enclosing method probably returns a bool, so I'll return false right after the error. Whatever the callers do with false (presumably stop the install) still needs a look to confirm it is the intended abort path.

The online dispensing detection reads AdresarVydejOnline from the registry and then checks for OBJ-WIN.exe in that folder. That name looks copied from the ordering module. For dispensing the executable should be VYD-WIN.exe. Without the fix a valid install is reported as missing, and a folder holding the wrong program passes. The null handling when the registry value is absent stays as it is.

In the SQL Server 2019 routine, the branch that sets up /ACTION=UPGRADE has no else. When that branch isn't taken, which is presumably the user declining the upgrade, execution continues with ver possibly null. It then goes down the fresh-install path against an instance that already exists. Returning in the else is the honest outcome. Further down, the cumulative update block fires for any ver with Build < 4261. Build numbers are not comparable across major versions, so an instance with Major above 15 can have a lower build and would be handed the 2019 CU. I'll add ver.Major == 15 to the condition, and to the log text so the log matches the code.

The Management Studio installer sets DobehlSql to false at the start and to true at the end, unconditionally. If SQL setup failed or never ran, installing SSMS afterwards wrongly reports SQL as finished. I'll save the value in a local at entry and restore it at the end, keeping the temporary false while SSMS runs. A failure path that exits early would leave it false. I still need to check whether that is acceptable or whether those exits should restore it too.

Tests elsewhere cover catalogue-path and FTP upload behaviour, and the project's own logger change follows the same format-argument pattern. For this file, a worthwhile test would log a message containing "{" through Info or Error without throwing. Most of the other fixes involve MessageBox and the registry, so they are hard to unit test. The version condition could be pinned down if it were extracted, checking that a Major 16 instance with a low build is not selected for the 2019 CU.